The lobby test suite only checks the lobby door trigger. Three behaviours a player relies on have no tests. First, a Steam-backed host should come up as a normal server, not go through the headless/server-mode setup. Second, a lobby hosted from the in-game window should show in the lobby browser with the name and focus the host picked and the right player count, and another player should be able to join it from that row. Third, touching a friendly NPC's hitbox should grant its achievement, and only once. I want tests that pin these down so regressions surface.

The suite launches the game through `Launch()` and drives it frame by frame with `EngineLoop.RunFrames`. So far it only checks that the lobby door trigger closes behind the player. Nothing covers host startup, the lobby browser, the join path or NPC achievements. Related work elsewhere in this round also touches lobby behaviour: the server shutdown path now disconnects before quitting, and being kicked now shows an error prompt. That makes it a good time to lock the surrounding flows down with tests. I am not trying to cover those two changes here.

For the host case I assert three things after ten frames: `NetworkServer.active` is true, `AtlyssNetworkManager._current._serverMode` is false, and the net console's lobby ID text is empty. The empty text shows the headless setup never ran.

The browser test is the longest one. It goes through the paths a player uses for the window and the join, but sets the focus dropdown and calls `Init_HostSteamLobby` directly. It opens the window with a key, types the lobby name into `_lobbyNameInput`, and sets the focus dropdown to `AtlyssSteamLobbyTag.PVP_LOBBY`. It then calls `Init_HostSteamLobby` and opens the browser. I chain these console-style commands through `Program.Run`, and I want a small local helper so a sequence reads as one line. I expect `_lobbyListEntries` to hold exactly one entry, enforced with `Single()`. That entry's `LobbyDataEntry` should show "Ayla's Den", a tag icon sprite named "PvP", and "1/16". The apostrophe in the name checks that text passes through untouched. For the join half, a further key probably stands in for a second game's player without its own server, going by how the test is set up. Clicking `_joinLobbyButton` should leave `NetworkClient.active` true, with `networkAddress` equal to the host's `SteamUser.GetSteamID()` string.

The NPC test builds its objects by hand rather than loading a scene. It makes a `NetNPC` with an `Animator`, and a child hitbox with a `SphereCollider` and `FriendlyNPC_Hitbox` whose `_achievementTag` is "PET_ANGELA". The toucher is a collider tagged "Clickable". The achievement is only observable as console output, so I redirect `Console.Out` into a `StringWriter` for the trigger call. I restore stdout in a `finally` so a throw doesn't swallow output for later tests. I then assert the log contains "Achievement: PET_ANGELA". I also assert the NPC's `_friendlyHitCollider` is disabled afterwards, which is what guarantees it fires once. I still need to check that the component finds that collider on its parent NPC.